The baby profile's stat, nutrient and heart-bonus arrays are sized with enum members that are probably missing from the current `define` enums, so the project won't build. The arrays should be sized by the enums' real count members so that every stat and nutrient has a slot.

Today `BabyProfile` sizes `m_iStat`, `m_iAddHeartTime` and `m_fNutri` with `define.eStat._Num` and `define.eNutri._Num`. Friend, SchoolMember and ShowOffUser use the same pattern, and all of them are moving to `NUM_OF_STAT`. Elsewhere the project closes enums with a `NUM_OF_...` terminator, such as `eSave.NUM_OF_SAVE`, `eRoom.NUM_OF_ROOM` and `NUM_OF_UI`. StatusUI now indexes with `define.eNutri.NUTRI_PROTEIN` and `define.eStat.STAT_HEALTH`. So `_Num` is most likely stale, and I size the arrays with `NUM_OF_STAT` and `NUM_OF_NUTRI`. I could add a `_Num` alias to the enums instead, but that would create a second terminator that breaks the convention and can drift out of sync.

The array lengths must equal the count member, so every named index is in range. That covers `NUTRI_PROTEIN` through `NUTRI_MINERAL` and the four stat indices StatusUI reads. I still need to check any other code that uses `_Num`, `eBpStat` or `Func.NUTRI`. The build should compile, and a test should confirm that each array length matches its enum count and that StatusUI's reads stay in bounds.